Reading GMT grid info fails or yields wrong values on machines whose regional settings use a comma as the decimal separator, such as many European locales. The grid header numbers are written in a fixed, culture-independent format, so they should parse the same way regardless of the user's locale. The grid extents, steps and counts must come out correct on any Windows regional configuration.

The code splits a line into parts and builds a GmtGridInfo from it. It keeps parts[0] as Name, parses parts[1] through parts[8] with double.Parse into MinX, MaxX, MinY, MaxY, MinZ, MaxZ, XStep and YStep, and parses parts[9] and parts[10] with int.Parse into ColumnCount and RowCount. None of these calls passes a format provider, so they use the current thread culture. The text comes from GMT and probably always uses a period as the decimal separator. Under a culture like de-DE, "0.5" either throws a FormatException or, worse, gets read with the period treated as a group separator and yields a much larger number. The limits and step would then be silently wrong.

I'll pass CultureInfo.InvariantCulture to every Parse call and add the System.Globalization using. I'm adding it to the int parses too, for consistency and to guard against odd sign or digit conventions. Changing the thread culture globally would be a blunter fix and could affect UI formatting, so I'm not doing that. Other parsing elsewhere in the project may have the same issue and still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that a sample line with fractional values parses to the exact expected doubles.